The reboot test fails when the saved state files hold more than the one entry it expects. It compares each file's whole contents, in hashtable key order, and reads "Points" from the top of the last-state file. It should check only the values it cares about: "Theme", "Power On", and "Points" under the "System" table.

Right now the test runs two of the saved files, the persistent file and the power-on file, through the `Saved` helper. The helper flattens the recalled Hashtable into an alternating key, value array, and the test compares that to the exact list, such as { "Theme", 2 }. This only passes if the file holds exactly those pairs, and in that order. Hashtable order is not guaranteed, so even a second entry can break the check. Now that the measurement brings its own parameters from the schema, the persisted files probably hold more entries. The last-state file also seems to group values by dictionary, which puts "Points" inside a nested "System" Hashtable instead of at the top level.

I'll drop the whole-content comparison and look up each key directly through `SerializeService.Recall`. For "Points", I'll cast the "System" entry to Hashtable and read from it. With that, the `Saved` helper has no callers left, so it goes. I could have made the helper filter by key, but a direct lookup is simpler and tells me exactly which key failed. The test should still pin down the values 2, 1 and 1001, and the reboot request "Reboot ShutdownNormal".